The dialysis screen's partial-class file for the older flow, and its sibling partial files, each start with their own block of file-level Imports for the shared common modules, the record module and the FarPoint Spread namespaces. A short type name in these files can therefore resolve differently depending on which file's Imports are in force, and that gets riskier as more partial files join these forms. Each file should name the external types it uses unambiguously and not depend on file-level Imports, while the screen keeps working exactly as before.

Right now this partial file of FrmEMRTooSeok opens with Imports for cspModCommon, cspModCommon.modCommon, cspModComRecord.modComRecord, FarPoint.Win.Spread and FarPoint.Win.Spread.CellType. The body uses short names from them. gdRecord appears in the Load handler, in ListLoad and in ListDblClickEvent. NonEmptyItemFlag is used when ListLoad trims the list's RowCount. The grid handlers take CellClickEventArgs and EditorNotifyEventArgs, and ButtonCellType is used to check the clicked cell in sprOrder_ButtonClicked. All of this compiles only because of the Imports at the top of this one file.

The trouble is that these forms are split into several partial files, and each one carries its own Imports block. The dialysis form's newer sibling and the lab-code form's TAT partial do the same. Importing whole modules like cspModCommon.modCommon pulls every member into unqualified scope. Which short name a line binds to then depends on the file it sits in rather than on the class. That is fragile. A name added to one of those modules could silently shadow or clash with something in the form, and a reader cannot tell where gdRecord or CellClickEventArgs come from without scrolling to the top. New partial files, like the ward print screen, are being written with fully qualified names and no Imports. I want the existing files to follow the same rule so that every partial of a class reads the same way.

I could instead move these imports to project level. That would put every short name in unqualified scope across the whole project, which is the opposite of what I want. Aliased Imports would still be a per-file construct. So I drop the Imports block and qualify each use: cspModComRecord.modComRecord.gdRecord, FarPoint.Win.Spread.NonEmptyItemFlag, FarPoint.Win.Spread.CellClickEventArgs, FarPoint.Win.Spread.EditorNotifyEventArgs, and FarPoint.Win.Spread.CellType.ButtonCellType. These are the same types, so the behaviour does not change. The Handles clauses still match the events' signatures, and the TypeOf checks on the cell Tag test the same record type.

The delicate part is anything I miss. With cspModCommon and cspModCommon.modCommon gone, any unqualified helper from those modules elsewhere in the file will stop compiling. That includes the parts between the sections I edit, such as DataLoad, Init, ChQuery and the sprCal code. Trim and Format are VB runtime functions and modEMRYakGuk is referenced by module name, so those should be fine, but the rest of the file still needs a look, and the compiler will tell me. I also have to check that nothing relied on the CellType import beyond ButtonCellType.

The same treatment goes to the sibling files I touch. In FrmEMRNewTooSeok that means Regex, CheckBoxCellType and gdRecord, including the Dayjung parameter and the record built in the fill loop. In the FrmGumsaCode TAT partial it means FpSpread, NonEmptyItemFlag and VerticalPosition in FocusOnLastRow, along with the CellClick handlers. Those files also imported DevComponents.DotNetBar and cspModComSpread.modComSpread, so their bodies need the same check for anything that depended on those.

For testing, the first thing to pin down is that the project builds cleanly with no new ambiguity warnings. After that, the behaviour should be exactly as before. Loading the screen fills the queue and trims sprList to the last non-empty row. Double-clicking a row whose Tag is a gdRecord opens that patient, and a row without one does nothing. A button cell in sprOrder triggers ChQuery, and a header click on the C/A columns of sprOrder still checks or clears the whole column.